The export tests leave database rows behind after they finish. Channel default configurations (TWNH_CHCF) created for a test are never removed, and exported message rows (TWNH_EXMG) written for an export process survive the link teardown. Each test should clean up everything it creates, so runs do not pollute the shared database.

In this test, a ChannelExportMessage is built with a confirmed ChannelMessage and handed to ManagePMSExportedData.UpdateChannelMessageExportedData. That probably writes TWNH_EXMG rows keyed by the process's ExportProcessID. The link teardown deletes hotel channel, hotel and group rows, but it knows nothing of these process ids, so those rows stay behind. The seed helper now gives each Link a list of export processes, and its cleanup deletes TWNH_EXMG rows by exch_id for each one. So this test only has to register process.ExportProcessID on the link once the process exists.

Registering the id on the link, instead of deleting it inline in the test, keeps all cleanup in the single teardown path that already runs in finally. That means it also runs if the assertion fails. I should still check that ExportProcessID is already set when the process is constructed, before the update call. A test should confirm that no TWNH_EXMG rows remain for that id after cleanup.